The AISC HSS mitred connection still refers to rectangular and round hollow sections by its own short shape names, while the other connection classes are being moved onto one shared vocabulary for rectangular HSS and round (Calvalin) HSS. This connection needs to use that same shared naming so it builds against the consolidated shape set. Its behaviour must not change. The beam-section check, the rotation field for rectangular beams, and the four stiffened and unstiffened visibility rules should all classify sections exactly as they do now.

This connection tests section shapes in three places. The beam-section validation for ID 4 rejects anything that is not rectangular or round HSS with error 68. The activity check for ID 7 enables the rotation input only for a rectangular beam. The four `AISC_CSAHSSMitred..._Visible` methods combine `IncludeStiffeningPlate` with a requirement that the beam and the support share a shape. All of these use `SectionShapes.RCT` and `SectionShapes.RND`. The sibling connections use other spellings for the same idea: `HssRectBox`/`HssCalvalinCHS`, `RHSSHS`, and `AnyHssRect`/`AnyHssRound`, with `AnyBuiltUp` for built-up sections. Those are all converging on `HSS_RECT`, `HSS_CALVALIN` and `Builtup`, so the AISC class has to follow. Otherwise it probably stops compiling once the old aliases go, or it keeps a naming style nobody else uses.

I'm doing a one-for-one substitution, `RCT` to `HSS_RECT` and `RND` to `HSS_CALVALIN`, everywhere in the file. I'm not keeping the old names as aliases or adding a translation layer. The point is a single vocabulary, and aliases would just preserve the inconsistency. The substitution has to be exact. ID 4 still accepts either HSS shape. ID 7 still checks only the rectangular one. Each visibility method keeps its existing pairing of the plate flag with round-round or rect-rect.

Separately, the error-check method declares `MyDesignParameters` as `IModelDesignParameters` from `ModelJoint.DesignParameters`, but never uses it. `Errors` is built from an empty list. That interface type is probably affected by the same cleanup, so I'll declare the local as `object`. The assignment and the empty error result stay as they are. Whether the variable should be dropped entirely, or whether real parameter checks belong there, still needs a look.

The edge case to protect is the mutual-exclusion comment inside the first visibility method. For round-round or rect-rect pairs, exactly one of the four methods is true, and for mixed shapes none is. A test should cover each combination of beam shape, support shape and `IncludeStiffeningPlate`, and assert which method returns true. It should check that ID 7 is active only for a rectangular beam, and that ID 4 returns 68 for a non-HSS beam but passes for both HSS kinds. Comparing these results against the NZS counterparts would confirm that the renamed members select the same sections.